When the `tap <object> <method> <arg>` command names a method that takes no parameters, the tool sends the argument text as the method's argument. The named child toggle is never pressed. Some tab handlers read the current toggle state instead of taking a GameObject, so they cannot be driven from a script. For those methods, tap should press the named child's toggle first and then call the method.

Today, when an argument is given, the tap handler looks up the method on the target's MonoBehaviours. It takes the child-toggle path only when the first parameter is a GameObject. In that path it finds the child named by the argument, sends OnClick to the child's UIToggle, and passes the child as the argument. A method with no parameters fails that check because its first parameter is null, so it falls through to the text case. The toggle is never pressed, which is the very step such a handler relies on.

I'll widen the condition so that an empty parameter list also takes the child path. I can bind the parameters with a pattern so one lookup serves both checks, instead of adding a second branch that repeats the Find and toggle press. The code after this still needs a look. It must not pass the child GameObject to a method with no parameters, or the call fails on an argument-count mismatch. If the method isn't found, p doesn't bind and behaviour stays as it is. The header comment needs updating too. A test should cover a method with no parameters, with its toggle pressed and the call succeeding, and check that GameObject methods and methods taking text behave as before.